The usage report gets two things wrong. The calibration line's "100 % ≈ … roh" estimate comes out far too low, because it undoes the raw-to-weighted ratio instead of applying it. And when no weekly reset is stored, the week boundary falls at the start of the current week, so this week's usage is not shown as the estimated current week.

The calibration line scales the median weighted tokens per 1 % up to 100 % and turns that into raw tokens with `weightedForRaw`. The comment above it calls this the raw-to-weighted ratio and gives an example: median 5,000 and ratio 2.0 should give about 1,000,000 raw. The code divides by the ratio, which gives 250,000 in that example. So the fix is to multiply, which matches the comment. I should double-check that `weightedForRaw` really is raw divided by weighted over the measured span. A test should pin a simple case: one Claude answer of 1,300 raw tokens that moves the five-hour limit by 10 % should give "100 % ≈ 13,0 Tsd. roh".

For the weekly grouping, `latestReset` probably acts as the end of the newest window, with earlier windows counted back from it. When nothing is stored, the fallback picks this week's Monday start. Current-week usage then probably lands after the boundary, outside the window marked "Wochengrenze geschätzt". Moving the fallback to the coming Monday, seven days later, makes the estimated window cover the current week. A test should build rows stamped now with no Codex snapshots, use CurrentWeek mode, and expect both providers' summary rows to carry that hint.